When two monitoring panels are open on the same drive, the first panel to destroy its layout takes LD1 and LD2 out of the active monitoring group, and the second panel stops getting live display updates. Parameters should stay active until every panel that added them has released them, so that closing one view leaves the others working.

Right now each panel makes its own parameterReferencesCounter in InitializeComponent2. The add/remove logic keys on parameter Id and takes a parameter out of ActiveMonitoringGroup when the count drops. Because each counter belongs to one panel, a second panel adding LD1 never raises the count the first panel sees. One DestroyLayout, or a repeated one, can therefore drop LD1 and LD2 from the group while another panel still needs them. The test should pin this down: destroying the first panel twice keeps both parameters in the group, and destroying the second takes them out.

The active group is the real shared resource, so I key the counts on it. A static dictionary from IGroup to a per-id counter goes in the fields, and the operation method looks up or creates the entry for ActiveMonitoringGroup before it handles ADD or REMOVE. Then the existing counting code works unchanged against the shared dictionary. The allocation moves out of InitializeComponent2, and its summary no longer mentions the counter. Because it's static, tests touch shared state. That is probably why test parallelization is turned off in the test assembly.